In the pick-bill code, a few ordinary operations go through opaque holder delegates. Setting a row's PALLETID uses Holders.InstanceHolder0502, and adding SQL strings to a list uses Holders.InstanceHolder069. This hides simple intent and makes the code hard to read and maintain. These spots should read as plain, direct C# and behave exactly as they do today.

Right now the row defaulting sets SNO and CASEID directly. PALLETID is the odd one out: its value goes to Holders.InstanceHolder0502.Invoke together with the row. From how the neighbouring fields are handled, that call is probably just a setter. Later, Sqlo is built by calling Holders.InstanceHolder069.Invoke twice, once with strSql and once with DetailSql. That looks like List<string>.Add. I'll write Row.PALLETID = ... to match SNO and CASEID, and call Sqlo.Add directly. I'm keeping the insertion order because the statements are handed to InstanceHolder1493 with a DbHelperSQL, and the order they run in probably matters.

I'll leave InstanceHolder1493 and the string resource lookups alone, since what they do is less obvious. Other files get the same cleanup: direct property reads, new string[...] instead of the array factory, and direct DataRow indexing. Before I rely on this, I still need to check that each holder really does nothing beyond the plain operation. A test should confirm that an empty PALLETID gets the same default as before, and that Sqlo holds strSql and then DetailSql.